Cancelling dispatches, orders and payments by visit unique id is unreliable. The lookups bind the GUID string as if it were an integer. Payment cancellation can fail when it updates rows while its read is still in progress, and any failure is hidden from the caller. When only a closed amount is reversed, the recorded after-balance uses the full amount, so it disagrees with the balance actually applied. The lookups should match visits by their GUID text, payment cancellation should complete or report its error, and transaction history should show the correct resulting balance.

In cancelDispatch and the matching order cancellation, the SELECT joins on V.UniqueId = ?. The single parameter is declared SqlDbType.Int, but its value is the GUID string. The provider therefore has to convert GUID text to an integer when the command runs. That either throws or cannot match a text UniqueId column, so the dispatch or order id comes back empty. The value is text, so the parameter type should be NVarChar. That brings the declared type in line with the value and the column instead of relying on a conversion.

Both CancelPayment overloads iterate a data reader, posting a balance-restoring transaction for each qualifying row. Afterwards they issue an UPDATE setting Cancel = 1 for the visit and document number. In the GUID overload, that UPDATE runs on sqlCommonCommand, the command that produced the reader, and nothing closes the reader first. In the VisitId overload, a second command runs while the reader is still open. Many providers refuse a new command on a connection with an open reader. If the provider refuses it, the UPDATE fails and the cancellation leaves rows active. I am closing sqlCommonDataReader right after the read loop in both overloads, before any further command runs. I could restructure the code to collect values first and use a separate connection, but all the values the UPDATE needs are already captured in locals. Closing the reader is the smallest change that makes the sequence valid. The existing finally block still needs a look to confirm it copes with a reader that is already closed, or is never reached on the error path.

Both overloads wrap everything in a catch with an empty body. Any failure, including the reader problem above, disappears, and the caller assumes the payment was reversed. Some transactions may already have been posted by then. I will make the catch rethrow with a bare throw so the original exception and its stack trace reach the caller. I am keeping the try/finally shape so any cleanup in finally still runs. The doc comments currently say exceptions are swallowed and should say they are passed on. Callers of CancelPayment probably never expected exceptions. They need checking to see whether they now need their own handling or error reporting.

In the reversal routine further down, num4 is computed as num3 + num, the starting balance plus the full amount, before the branches run. When only the closed amount num5 is positive, the else-if branch posts num5 and calls UpdateBalance with num5. It still passes num4 as the after-balance, so the transaction record disagrees with the balance change it describes. In that call I am passing num3 + num5 instead. I am leaving num4 for the branch that posts the full amount. The comment there also needs rewording so it no longer claims the full amount is always used.

For edge cases, in the GUID overload the UPDATE uses the visit id and document number from the last readable row, and that behaviour is unchanged. If no row qualifies, the flag guarding the UPDATE is presumably false and nothing is cancelled. Closing the reader does not change that. In the VisitId overload the cancel still runs only when a non-null amount was read. A zero closed amount still skips the else-if branch because of the num5 > 0.0 test.

Tests should pin down several things. Looking up a dispatch and an order by a real GUID string should return its id. CancelPayment on a payment should leave every matching tblPaymentDetail row at Cancel = 1 without a provider error. A forced database failure in CancelPayment should reach the caller as an exception. A payment with only a closed amount should produce a transaction whose after-balance equals the starting balance plus that closed amount.